When the failed-UGC flow builds a new SuggestChannelsViewModel, detaching the handler from the old instance only happens off-browser. That guard makes the code look as if stale handlers might stay attached. The old instance should always be cleanly detached before it is replaced, with simpler code.

Right now the code reads the Eltaria UGC settings and, only when EltariaApp.Instance.CurrentDevice.Os is not DeviceName.Browser, removes SuggestChannelsViewModelOnPropertyChanged from the current SuggestChannelsViewModel. Then it creates a fresh instance from settings.AvailableChannels and Nav.FailedUgc.Channels. The block right after that has the same Os check and probably re-attaches the handler. Removing a delegate that was never added to a C# event does nothing, so the guard around the unsubscribe adds no protection. It only makes the reader wonder whether the two checks must match. I will drop it and always unsubscribe, and keep the guarded subscription as it is.

One edge case needs a look. On the browser path the old code never touched the property at this point, so I should confirm that SuggestChannelsViewModel is always set before this runs. Otherwise the unconditional "-=" would throw on a null reference. A test should run this path twice on a non-browser device and check that one PropertyChanged on the new instance calls the handler exactly once. On the browser it should check that no handler is attached and nothing throws.